In this payment driver, several local variables have names that hide what they hold or are misspelled. The merchant header split result is called `holder`. The formatted charge amount is the typo `amtouncToCharge`. The receipt serializer is just `x`. Anyone reading the merchant header parsing, the purchase and refund calls, or the receipt save path has to work out what each variable is from context. Rename them so each name says what the value is. Behaviour must stay exactly the same: same parsing, same amounts passed to the pinpad, same serialized receipt. This is a readability cleanup only.

The merchant setup code splits the options string on '¬' into a variable named `holder`. If there are fewer than three parts, it throws with the raw options text. Otherwise it reads the merchant name and both address lines from indexes 0, 1 and 2. "Holder" suggests a container or cardholder, not header fields, so I'll call it `headerParts`. That matches the comment above it about the three parts of the header. Later, the transaction path formats the amount with "F" and the invariant culture into `amtouncToCharge`, a plain misspelling. That value is passed to both `_pinpad.Purchase` and `_pinpad.IndRefund`, so `amountToCharge` has to replace it in the declaration and at both call sites. In `RaiseSavePaymentDataEvent`, the `XmlSerializer` named `x` becomes `serializer`.

I am renaming only, not restructuring. I could swap `GetValue(i)` with `Convert.ToString` for direct indexing, or rewrite the length check, but that would mix behaviour-adjacent edits into a cleanup. I want a reviewer to be able to confirm it line by line. The thrown exception still uses `options` as its message, the `< 3` bound stays, and extra parts beyond the third are still ignored.

The main risk is a missed reference. Each variable is local to its method, so the compiler will flag any leftover old name. That is especially true for `amtouncToCharge`, where one of the two pinpad calls could otherwise be overlooked. No other file can depend on these locals. Existing tests should pass unchanged. If I add anything, it should pin that a three-part header sets name and both address lines, that fewer than three parts raises with the options text, and that purchase and refund both receive the two-decimal invariant amount string, such as "12.50" for 12.5.